In the chasing enemy class, the local variable that holds the enemy's own current animator state is named `plr_s`. That name suggests the player's state, which misleads anyone reading the warn-handling logic or the appear-state update. Rename it so it clearly refers to the enemy's animator state. Behaviour must stay exactly the same.

There are two places that read `animator.GetCurrentAnimatorStateInfo(0)` into a local called `plr_s`. One is the warn handler, which returns early when `fullPathHash` matches `ht_fall` or `ht_hit`. The other is `state_appear_update`, which switches to `state.idle` when the hash no longer equals `ht_appear`. In both cases the animator belongs to this enemy, not to the player. The `plr_` prefix probably comes from player code this was modelled on, and it makes the early-return checks look as if they depend on what the player is doing.

I'll rename the local to `anim_s` in both methods and update every comparison that uses it. The locals are scoped per method, so nothing else in the file refers to them and no other code needs to change. There is no logic change, so no new test is needed. The existing behaviour to keep is that a warn is ignored during the fall and hit animations, and that the appear state hands off to idle once the appear animation ends.